The data-management summary writers no longer build against the current time-display and resource setup. The timestamp zone options they pass to the date formatting helper are not accepted under their old names, and the bare references to the resource strings are no longer resolved reliably. I want the summary flat file, the JSON summary and the related configuration rows building again. Headings and wording should still come from the data-management resources, and timestamps should still be in site time or UTC as before. Callers creating a flat-file summary should also be able to leave out the totals flag, with totals included by default.

The flat-file summary writer formats every timestamp except the creation time through GetDateTimeText with TimestampTimeZone.AsSiteTimeZone: configuration activation and deactivation dates, the first and last entry of each section, and each per-type statistic line. The JSON summary does the same in its statistics loop, and the configuration row class uses TimestampTimeZone.Utc. These member names are probably no longer what the time-display enum offers, since its site-time and UTC values now appear to be called SiteTime and UtcTime. I'll still check the enum to make sure each new member means what the old one meant before I swap them one for one. I won't change the zone any call site uses: the flat file stays in site time and the configuration rows stay in UTC.

The second problem is the bare `Resources` identifier. The file imports both ch.AlraBex.Lantaria.DataManagement.Properties and ch.AlraBex.Lantaria.Framework, and I suspect the Framework import is either unused or brings in a second type named Resources, which makes the lookup ambiguous. I'll drop the Framework using and write `Properties.Resources` at each call site. From inside ch.AlraBex.Lantaria.DataManagement.Summary, the compiler finds `Properties` by walking up to ch.AlraBex.Lantaria.DataManagement. That lands on the data-management resources without spelling out the full namespace every time. A using alias would also work, but the qualified form says at each call exactly which resource class it means, and the sibling files need the same edit anyway. I still need to confirm nothing else in this file needed the Framework namespace, for example whatever provides LantariaEnvironment, before removing that import.

Every string lookup goes through this change: the measurement, state-and-reference and configuration headings, Word_Active, NotApplicable, the column headings, CymeDorVersion and CreationTime. None of the text or layout should move. The active configuration name still gets " (" plus the active word with no closing parenthesis. The deactivation column for the active configuration still shows the not-applicable text.

The constructor's shouldIncludeTotals gets a default of true. Existing callers pass it explicitly, so they are unaffected. New callers that omit it get the format that includes the total column, while STATISTIC_LINE_FORMAT_WITHOUT_TOTALS remains the choice when false is passed. True is the default I want because writing the collected total is the normal output for the flat file.

The same pattern has to be applied elsewhere. In the older summary writer in ch.AlraBex.Lantaria.DataManagement, the Resources calls need qualifying and an import it no longer needs comes out. The JSON summary's timestamp calls need renaming and its Framework import dropped. The configuration row class needs the UtcTime rename and qualified resource lookups. The copy operation's messages and exception text need the same qualification, along with its import adjustments. Other files probably need the same treatment, and I'll let the build tell me which ones.

Tests should pin the output, not the mechanics. I want a flat-file summary produced for known statistics and configurations and compared line by line. That comparison should confirm headings come from the data-management resource strings, the active configuration shows the not-applicable text, and timestamps are rendered in site time exactly as before. A second test should build the flat-file summary without passing the totals flag and check that the total column is present. The configuration row should still report UTC activation and deactivation times.